The home-screen tests are brittle. The bribe check assumes each relationship simply drops by 40, so it fails whenever a starting value is under 40, because relationships are not meant to go below zero. The contract badge check rebuilds its expected number from two separate lookups, which can drift from what the badge actually counts. The expired-item test also leaves shared static state behind that can leak into later tests. The tests should match the real rules, read cleanly, and not affect one another, so that failures point to real bugs.

Today the home visit test captures the screen's texts once into a local `texts` snapshot. It checks the name, agent, shoes and the trainer-expired message, taps OKAY, and checks that the hire-trainer panel opens. Only after that does it check the achievements counter, and it still reads that counter from the same snapshot. It then offers contracts, reloads Home, and rebuilds the badge number by adding `getOfferedContractMyTeam` and `getAllOfferedContractsExceptMyTeam` for the current team. The bribe test asserts that manager, team and fans each end at exactly `v - 40`.

The bribe assertion is simply wrong for low starting values. The intended rule is that a found-out bribe costs 40 each but never pushes a relationship below 0, so I'll expect `Math.Max(0, v - 40)` per relationship and update the comment to match. It still has to show that the penalty applies only once: `managerBribeCheck` is called twice and `isBribeAccepted` must end up false. For the badge, summing two partial lookups ties the test to how offers are split by team, and that sum could disagree with whatever the badge really displays. I'll assert against a single total of all offered contracts, `ClubContract.getAllOfferedContractsCount(Pid)`. First I need to confirm that this count is the same figure the badge uses. The test still requires the total to be above zero, since the current club always makes an offer, so the check can't pass trivially on "0".

The achievements counter assertion belongs with the other home-screen checks. It reads the pre-tap snapshot anyway, so leaving it after the dialog and panel checks suggests it depends on them when it doesn't. I'll move it up beside the status texts and add a short comment before the dialog part saying that an expired item asks to hire again and OKAY opens the hire dialog. This moves the assertion without changing what it checks.

The test sets up `HomeSceneController.expiredItem`, which is static. If it stays set, a later test that loads Home could get the expired dialog unexpectedly, depending on run order. I'll set it back to null at the end of the test. Clearing it in a shared teardown might be better, and that still needs a look, but a local reset is the least invasive fix. One weakness is that it is skipped if an earlier assertion fails.

Separately, the daily-reward test casts the push payload with fully qualified `System.Collections.Generic.Dictionary` types. I'll add the `using` and shorten those casts. It reads better and behaves the same. What the tests should pin down after these changes: bribe penalties floor at zero and apply once, the contract badge equals the total offered count and is positive, the achievements counter shows 1 on arrival, and no exceptions occur.